In the fish game's bomb handling, two things go wrong when a sweep or bomb catch is requested. An event whose fish id no longer matches a known fish makes the client dereference a null fish and throw. Also, the list of caught fish sent to the server can include fish that are already dead, and it can include the bomb fish itself. The client should ignore events for unknown fish, and it should report only live, on-screen target fish other than the bomb.

Right now the handler calls GetFishById(evt.data.fish_id) and reads boomFish.fishId and boomFish.transform straight away. GetFishById returns null for an unknown id, probably when the fish has already been removed, so this throws. Nothing useful can be sent without the bomb fish, so I return early when it is null. There is no point building a request with guessed values.

The other problem is findFishsByKind. It walks fishList and keeps every fish that passes checkFishInScreen. For kind 22 it keeps everything; for other kinds it keeps only fish of that kind. Nothing filters out dead fish. Nothing excludes the bomb either. For the local bomb (kind 22) that means the bomb lists itself whenever it passes the screen check. For kinds 23 and 24 the lookup uses ex_kind, so the bomb is excluded only if its own kind differs from ex_kind, and I shouldn't rely on that. I'll pass the bomb's fishId into findFishsByKind and skip any fish whose id matches it or whose isDead is set, before the screen check. Doing it inside the helper keeps the three call sites (kinds 22, 23, 24) consistent. Trimming the array afterwards would mean repeating the same filter three times. The comment describing the kind-22 and other-kind behaviour needs updating to say "live" and "but the bomb".

Tests should cover four cases. An event with an unknown fish_id should return without throwing and send nothing. For a kind 22 bomb, the catch list should hold every live on-screen fish except the bomb. For kinds 23 and 24, only live fish of ex_kind should be listed. Dead fish must never appear. I still need to check whether isDead is set reliably before fish leave fishList.